The party raid tests in ChallengeTests repeat the same long expressions in several places. One finds the visible party row under the history tab's "HistoryPartyList"; the other reads the reward window's visible member slots as "name damage" strings. The copies have drifted. One reads labels through the nguiTextChanger component directly, and another through LobbyStart.Text. One sorts the result and another does not. I want each of these two lookups written once and read the same way everywhere, so the tests stay consistent and a future change to either lookup only needs to be made in one place.

Two tests walk the party raid history and reward flow. Each waits in LobbyStart.RunUntil for a PartyRaidPartyGridItem whose parent is named "HistoryPartyList" and whose _objectEnable is active. Each writes out the whole System.Array.Find over Object.FindObjectsOfType inline. Later, both read the PartyRaidRewardWindow's PartyRaidRewardMemberSlot objects, keep the ones with _objectActiveGroup active, and turn each into the member name and the damage text joined by a space. The first test builds that through LobbyStart.Text and compares it unsorted against a single expected entry. The second filters into a local _slots array, reaches into _objectMemberName.GetComponent<nguiTextChanger>()._uiLabel.text and the damage equivalent by hand, and then applies OrderBy.

Nothing is broken. The problem is duplication and drift: the same query appears in different shapes, so a reader has to check that they really mean the same thing. If the history list's parent name or the slot's active flag ever changes, someone has to find every copy. There are already helpers of this kind next to the tests, such as the one that returns the party window's member names as an ordered sequence. That is the natural pattern to follow.

I'll add two small static helpers beside MemberNames. HistoryRow returns the visible history row or null, so it drops straight into the existing RunUntil lambdas that assign _finished and _row. RewardSlots returns the slot strings as an IOrderedEnumerable<string>, built with LobbyStart.Text and sorted, matching MemberNames' return type and style. I'm choosing LobbyStart.Text over the direct nguiTextChanger access because the rest of the file already reads labels that way. It probably does the same lookup underneath, but I should confirm it yields the same label text, since the second test currently bypasses it. The alternative would be one generic "find active component under a parent" helper. That would save little and make the call sites harder to read than a named helper per concept.

Sorting inside RewardSlots changes the first test from an unsorted comparison to a sorted one. The expected array there has a single "local" entry, so order cannot matter and the assertion means the same. For the second test the ordering was already applied, so "local 2000" before "rival 50" still holds. Object.FindObjectsOfType returns objects in no guaranteed order, so sorting in the helper is the right default. Any future multi-member assertion should also list its expectations in sorted order. HistoryRow keeps System.Array.Find's null-when-absent behaviour, which RunUntil relies on to keep polling.

Nothing outside this test class needs to change. The _finished and _row locals stay, because later assertions use them, for example _finished._objectRewardButton and _row._objectLevelName. The _slots local in the second test goes away because nothing else reads it. I'll keep the remaining FindObjectsOfType and Find calls that aren't part of these two lookups as they are.

These are test-only refactors, so what needs pinning down is that both tests still pass with unchanged expectations. The first still expects one partyRaidReward request with party_index 101 and a single "local <damage>" slot matching the damage sent in partyRaidBattleClear. The second still expects the Sunken Ruins details, Normal's colour on both level labels, and exactly the two slots "local 2000" and "rival 50". If LobbyStart.Text read a different label than the direct nguiTextChanger access, the second test would catch it.